The Tweaks operation stage enum has several names for the same stage (Complete/Completed/Succeeded, Cancelled/Canceled, Backup/CompleteWithoutUndo). The aliases make it unclear which stages end an operation, and "Backup" misdescribes a batch that finishes while disk cleanup continues in the background. Each stage should have one clear name.

Right now TweakOperationStage gives aliases shared values: Complete and Succeeded equal Completed, Cancelled equals Canceled, and Backup equals CompleteWithoutUndo. IsTerminal and ShouldDismissProgress only work because they test one spelling of each pair and the aliases happen to share its value. Callers use different spellings. The script runner and action executor report Succeeded. The Tweaks view reports Backup for a batch whose cleanup carries on in the background. The enum's own doc comment admits the aliasing exists only so that IsTerminal still matches. Adding more aliases would keep that fragile setup, so I will drop the aliases instead. That leaves one value per stage: Completed, Canceled, Failed, and a new CompletedWithBackgroundCleanup that replaces both CompleteWithoutUndo and Backup.

Removing the aliases means every caller has to move over. NativeScriptOperationRunner and the action executor switch from Succeeded to Completed. The Tweaks view switches from Backup to CompletedWithBackgroundCleanup. The snapshot's IsTerminal and ShouldDismissProgress get the canonical names, and so does the comment that mentions Cancelled. Any other uses of the removed names will fail to compile, so the build shows whatever I miss. The ScriptRunnerTests terminal list should shrink to the four distinct stages and keep asserting that each one ends the operation. If it is not already covered, it would also be worth pinning that only Completed and CompletedWithBackgroundCleanup dismiss progress.